In the schedule panel, reused row objects keep stale content. A row can still show the Number, OtherNumber or Time text left over from a different schedule entry. Pressing a row's Go button can also fire several actions, including ones for entries the row showed earlier. Each row should show and do only what its current entry needs.

The row-filling method in ScheduleLayer takes a GameObject `go` and a schedule id. It always writes the "Name" text from ScheduleData, but it writes "Number", "OtherNumber" and "Time" only on some branches. For example, a limit of 0 means no "n/limit" text is written. When a row object is refreshed or reused for another id, whatever those fields held before stays on screen. The simplest fix is to blank all three to an empty string right after setting the name, so each branch only has to fill in what applies. That is less error-prone than adding an else-clear to every branch.

The "GoBtn" handler has the same cause. AddListener is called on every refresh, so delegates pile up and one click can run the jump for old ids too. Calling onClick.RemoveAllListeners() before adding fixes this. I should still check that nothing else attaches listeners to that button, because they would now be cleared. A test should refresh one row with ids that do and don't set those fields, then check that the texts come out empty where expected and that a click runs exactly one handler.